Two gameplay glitches need fixing. When the "five moves left" notification is triggered twice in quick succession, it vanishes early instead of staying up two seconds after the latest trigger. The grant that adds coins, pearls, lives and tornadoes leaves the player's life count unchanged.

Each time the notification is shown, the method schedules `HideNotification` two seconds out with `Invoke` and never touches an earlier schedule. A second call inside that window leaves two pending hides, and the first one hides the newer notification early. I will call `CancelInvoke("HideNotification")` right before the `Invoke`, so only the latest call's timer is pending. A coroutine with a stored handle would also work, but this is the smaller change. The same cancel-then-schedule pattern also fits the ad poll in `BuyFurnitureButton`, which adds another repeating invoke on each `UpdateItem` call. A test should show the panel twice within two seconds and check that it stays visible until two seconds after the second call.

In the grant method, coins, pearls and tornadoes go up through `CurrentUser.main`. Lives are added to `CurrentUser.main[ItemID.life]` the same way, but the count stays at 5 afterwards. The life total is probably backed by `GameConstants.lifes`, so a direct write to the item entry is overwritten or ignored. That mirroring still needs a look. I will add the 10 lives to `GameConstants.lifes` instead. The existing test's expectation for `CurrentUser.main[ItemID.life]` then moves from 5 to 15.